The prefetch path from CrewServiceNoteEntity to CrewServiceDetail declares the relation as one-to-one, but a crew service note points to a single detail that many notes can share. Prefetching CrewServiceDetail for a set of notes should treat it as many-to-one so the related detail entities load and attach correctly.

The static prefetch path property on CrewServiceNoteEntity builds a PrefetchPathElement2 over a CrewServiceDetail collection. It uses the first relation that GetRelationsForField("CrewServiceDetail") returns and passes RelationType.OneToOne as the last argument. The relation itself is probably defined as a foreign key from note to detail, so the note is the many side. Declaring the element as one-to-one clashes with that. It can make the prefetch logic match or merge the fetched details wrongly, especially when several notes share one detail.

The smallest fix is to change only the RelationType argument to ManyToOne. The collection type, entity type ids, field name and the [0] relation index all stay as they are. The comment about the [0] index still holds. I should check that the relation in the relations class for this field really runs note-to-detail as many-to-one. A test should fetch several notes that reference the same detail with this prefetch path and assert that each note's CrewServiceDetail is populated with the correct entity.